Some reagent series barcodes contain characters other than letters and digits. When scanned into the barcode list, they are rejected with an error even though they are genuine. Any non-empty code should be accepted if it passes the control sum and is not already listed.

When a code is entered, the handler trims CurrentBarcode and clears the field. It then shows Resources.StringError and returns false if the code is empty or if any character fails char.IsLetterOrDigit. That character filter is what blocks real codes that contain punctuation or other symbols. The control sum and the duplicate check still decide whether a code is valid, so I will drop the filter and keep only the emptiness test. I won't widen the whitelist instead, because guessing which symbols are allowed would just move the problem. The class summary lists "characters" among the checks, so that word has to become "not empty".

Edge cases: a whitespace-only scan still trims to empty and is rejected. Codes with inner spaces or symbols now go on to the control-sum step, and I still need to check that step copes with any character without throwing. A test should show three things: a valid code containing a dash or slash gets listed, an empty or blank scan still gives the error, and a duplicate is still refused.